GetImmediateChildren throws for every level as soon as any DataLevel enum member is missing from GetParent's switch. One forgotten mapping breaks child listing across the whole hierarchy. An unlisted member should simply not appear as anyone's child, and the lookup should keep working.

Right now GetImmediateChildren walks every value of DataLevel and calls GetParent on each one. GetParent throws for any member its switch does not list, and the comments on both methods say so. That means adding an enum member without updating the switch makes GetImmediateChildren throw for every level, even levels that have nothing to do with the new member. I want the unlisted member to be skipped, not to take down every caller. GetParent itself keeps throwing for unlisted members, so direct callers still see the mistake.

I'll add a small private helper that calls GetParent and catches only ArgumentOutOfRangeException. I'm assuming that is the exception the switch's default throws; I need to check the default case to confirm. The helper returns null on that exception. Returning null is safe for this comparison because the compared value is a non-null DataLevel, and null never equals one, so an unlisted member drops out and is never a child. I'd rather not catch every exception, because that could hide real bugs. The other option is a non-throwing lookup that duplicates the whole switch, and that would let the two copies drift apart.

The comment in GetParent about GetImmediateChildren needs updating to describe the new behaviour. Tests should check that an unlisted member is excluded and that no exception escapes. They should also check that root levels, where GetParent returns null, are still not returned as children of anything.